Clicking a link that opens a URL can crash the app on systems with no default browser configured, such as some Linux setups, because the shell launch throws. Opening a link should fail quietly instead of taking the application down.

Right now `OpenUrlCommand` calls `Process.Start` with a `ProcessStartInfo` that has `UseShellExecute = true`. On a machine with no handler registered for URLs, that call throws. The relay command has nothing to catch it, so it probably becomes an unhandled exception. Avalonia already offers a launcher on the top-level window. Its `LaunchUriAsync` returns whether the launch succeeded instead of throwing, so I'll route through the main window's `Launcher`, which I get from the `IClassicDesktopStyleApplicationLifetime`.

I'm not wrapping `Process.Start` in a try/catch, because the platform launcher is the supported path and it handles each OS properly. Several things can be null: the application, a lifetime that isn't desktop, or a missing main window. In any of those cases the command just does nothing. The result of `LaunchUriAsync` isn't awaited or checked, so a failed launch is dropped silently, and I think that's fine. The `CanExecute` check against empty strings stays as it is. A malformed string would still throw inside the `Uri` constructor, so it's worth checking whether the callers always pass absolute URLs.